In the joint thrust-moment code, the local variable holding the offset from `cp` to the pushed side's centroid is named `far2`, even when it describes the near side. The name reads like a squared distance or a second "far" value. It should plainly say it is a lever arm, with no change in behaviour.

The code picks a centroid for the pushed side. When `j.FarPushed` is true it uses `moment[p] / far`. Otherwise it uses `(mom - moment[p]) / Math.Max(near, 1e-6)`. It then subtracts `cp` to get the lever arm. That vector is split into a component `along` `dir` and a perpendicular `side`. These feed `j.Moment` and `j.ThrustMoment`. The vector is named `far2`, which is misleading twice over. It holds the near-side centroid whenever the far side isn't pushed, and the trailing "2" suggests a square, as with `far` and `near` used as magnitudes nearby.

I'm renaming it to `arm` because that is its role in both the dot and cross products. The expression, the `Math.Max(near, 1e-6)` guard and the `pushed > 0` conditions stay exactly as they are. Only the three uses of the local change, and nothing outside the scope refers to it. No test needs new behaviour pinned down. Existing results for `Moment` and `ThrustMoment` should come out identical.